In the Version1 report code, `NewReport` and `ConvertToBundle` keep the newly created `Report` in a variable named `r`. One letter says nothing about what the variable holds, and in `ConvertToBundle` it sits beside `rb` and `res`, which makes the conversion code harder to scan and review. Please give these locals a descriptive name. Behaviour must stay exactly the same.

Right now `NewReport` creates a `Report`, adds it to `Reports` and returns it, all through a local called `r`. `ConvertToBundle` does the same with a `Version1.Report`: it adds it to `rb.Reports`, copies `Site`, `Operator`, `Company` into `Contractor`, and `Remarks` into `Comments`, then passes it to `rb.AddTestPoint` for each test result. In that method `r`, `rb` and `res` are easy to mix up. Renaming the local to `report` fixes this.

I'm keeping `rb` and `res` as they are so the change stays small and covers only the name that is actually confusing. I'll leave the types, the construction, the order of the property copies and the `AddTestPoint` arguments alone. The rename only needs to reach every use inside these two methods, since the variables are local and nothing outside can see them. A local called `report` next to the `Report` type is fine in C#, and `NewReport` returns the object, not the name. Nothing else needs changing. The existing conversion tests, if there are any, should still show that the bundle holds one report with the copied global fields and the added test points.